The tests for timed events, tutorials, the save and resync, and the debug menu do not play the game the way a player does. They set internal variables, force scene transitions and call component methods directly. A passing run therefore does not show that a real player can reach any of these features. Local notifications have no test at all. Each scenario should instead start from a new player and be driven only by taps, held keys, frames and pause/resume. Checks should read the screen, the log and the server, covering the notification reminders and resync after a lost save.

Right now `EnterGame` clears the event manager's statics, starts the harness, sets `tutorial_end`, and jumps to Shibuya_Building_3 with `StartSceneTransition`. The tests then set up whatever state they need. They set `event_improve` to 2, write `FeaturePoints["improve_cafe/1"]`, call `UpdateStatus`, feed `ReceivedMessage` to the web view, and invoke `OnClick` through `Player.Call` on objects they located by type. All of that skips the path that gets a player there: the phone call that accepts the event, the tutorial quests, and the walk between places. A regression on that path would not fail any of these tests.

I want every scenario written as a script of typed commands through `GameHarness.Play`, using tap paths, "frames N", "hold D B", "pause" and "resume". The common legs become small command arrays: to my room, to the cafe, and OK on the quest clear popup. I keep the reset of `instance` and `nowEventImproveManager`, because the event manager still polls whichever game existed when it was made. I fold that reset into a `NewPlayer` that returns the device. I could have kept `Player.Call` and only removed the state shortcuts. But command strings read as a script of what the player does, and they exercise the same input routing a player's tap goes through.

The event story is the hard one. The phone rings whichever call is due, so I loop up to 20 times. Each pass opens the phone and, if the bubble shows, taps it. If it is Yui's call I answer "Not yet!", and I stop once "I'm in!" shows. The chat drops a pick made within a whole second of its last one, so I wait a little over two seconds before choosing the second option. After that I serve through Ken's project at `Shibuya_Cafe_1_event`. I tap the reward objects in reverse order, because collecting one probably shifts the others. Then I check the server's last "pf" action, its `related_id` of "event_improve_cafe", the improve_cafe feature points, the clear popup's event key, and the back button's return to Shibuya_Cafe_1.

Tapping the phone bubble by path needs a fix elsewhere. `KwChatUIObject.OnClick` only lets a tap through while the phone is up if the bubble's parent has a particular name. So the HUD scene description has to put `phoneBubble` under a `phone_chat_window` object, and `PhoneBubble` has to find it at that path. Without that change the loop would never reach Ken's call.

The other stories follow the same pattern. The tutorial test buys a top, does the tutorial draw, and expects the photo studio's directive tutorial and its picture fetch. The event list should not open yet; it should open at the cafe afterwards, and its card should lead to the event's page. The notification test waters twice, pauses, and looks for the energy-full schedule and the fan reminder's "86399, 3" in the log. It then resumes and checks for a `cancel(3)` logged after the pause. The resync test deletes gtsave.bin before starting. After the start it expects global/sync, the "Visit your room" quest, cash 1100, and no welcome chat. With the server failing on the walk to the cafe, it expects the 通信障害 dialog, whose OK posts a sync and quits. For the debug menu, "hold D B" should open it only when `IsDebugBuild` is set.

Several narrow checks no longer fit a played story and go away. These are the like before acceptance, the list opening once per event, the status error dialog, the level-two shop threshold, and the directive tutorial shown once by type. I accept that loss of coverage, because what the tests now pin down is what a player reaches and what the server records.